In `Corta`, the list of chunks that is built up and returned is named `opcion` ("option"). That name says nothing about what it holds, and it makes the splitting routine harder to read. It should carry a name that clearly says it is the collection of `Trozo` chunks. Behaviour must not change.

`Corta` reads the file at `ruta` through a buffer of `CHUNK` bytes. For each piece it fills in a `Trozo`, sets its `sha` from `sha.ComputeHash` over that piece's range, adds it to a local list, and hands it to the optional `cada` callback. It returns that list at the end. The list is called `opcion`, which is misleading, since nothing about it is an option. I'm renaming it to `trozos` to match the element type and the Spanish naming used in the rest of the method.

This is a rename of a local variable only. Its declaration, the `Add` inside the loop and the `return` are the only places it is used, so nothing outside the method changes. The signature and return type stay `List<Trozo>`. I considered other names like `resultado`, but `trozos` says what the list holds. No new test is needed beyond the existing behaviour of `Corta`: the same chunk sequence, offsets and hashes for a given file.